The weekly goal report gets slow as users build up completion history. For each day and each goal, it loads every completion record of that goal's tasks and only then picks out the one day. It should load just the records that can fall on that day, while showing the same results.

Right now the query on TaskCompleteRecords filters only by goalTaskIDs. Every completion ever recorded for those tasks gets projected into user-local time through user.TimeZone.ConvertUtcToUserLocalTime. After ToListAsync the rows are filtered in memory down to the ones whose local Date.Date equals weekday.Date. The comment says this runs once per day per goal, up to seven times the number of goals, so the full history is pulled over and over. That cost grows with every completion.

I can't compare local dates inside the database, because the conversion happens in the projection. But a user's local calendar day is within one day of the stored UTC date. So I'll add a database-side bound that keeps u.Date.Date between weekday.Date minus one day and plus one day. The existing in-memory local-date match stays exactly as it is and still makes the final decision. The window has to stay inclusive at both ends so offsets across midnight aren't lost. I should check that Date.Date translates for this provider. A test should put completions just either side of midnight for large positive and negative offsets and show that they still land on the correct local day.